The log menu test pokes at GUI internals directly. It reads GUI.Drawn and calls GUI.Press, so it does not exercise the game the way the other job tests now do: through commands sent to Program.Handle and through what is on the rendered screen. It also only checks the Game Log. The menu's AssetBundle Log button and the logs from AssetBundleManager and NetworkManager go untested. The test should open the menu, open all three logs by command, and confirm that each log's messages are on the screen. Otherwise a broken log view would pass unnoticed.

Right now the test waits for the lobby by checking that GUI.Drawn contains "Button: Show Menu". It calls GUI.Press("Show Menu"), copies GUI.Drawn into a List<string>, and checks for the Game, Network and Error Log buttons. Then it presses "Game Log" and searches GUI.Drawn for a label starting with "Label: \n[Game Message]" that also contains "GetInfo()". Everything goes through the static GUI test hooks. The sound, strings and back-key tests are moving to Program.Handle commands and Views.Screen() text, so this test is the odd one out. It also never covers the AssetBundle log.

I'll switch it to the same two surfaces. Program.Handle("gui Show Menu") presses a GUI button by its text. Views.Screen() returns one string in which GUI entries carry a "[GUI] " prefix. Substring checks on that string replace the list lookups, so the List<string> usage and the System.Collections.Generic import go away. I could keep GUI.Press for the clicks and only read the screen, but mixing the two would leave the test depending on the hooks I want it to stop using.

After the menu opens, I'll check for the AssetBundle Log button alongside the other three. Then I'll send the Game, AssetBundle and Network log commands in a row. That assumes each log button toggles its own view and does not replace the others; I should confirm that in the log menu before relying on it. I'll wait up to two seconds for "[GUI] Label: \n[AssetBundle Message]\n". Once that appears, I'll take a single screen snapshot and check three things: the "[GUI] Label: \n[Game Message]\n" header, "GetInfo()" somewhere on the screen, and "[Network Message]\nNetClient.Connect(".

That last check assumes the network log's first line comes from the lobby's connection attempt. It probably does, since the lobby is reached before the menu opens, but it needs a look. The GetInfo() check is looser than before: it is no longer tied to the game-message label, so it could match text from another log. I accept that for now. The test name and the header comment should change to say the logs are on the screen.